Pressing Cancel on the login window should end the whole program, but the closing handler calls Application.Exit, and under Mono that closes the same form again and reruns the handler, so a clean shutdown is not assured. I want Cancel to reliably end the program. The start tests should also confirm this, check the specific username, password and submit controls rather than counting anonymous ones, and leave no settings or error-log files behind.

When AccountForm closes through Cancel, the handler sets e.Cancel to false and calls Application.Exit. Application.Exit closes every open form, including this one, so under Mono the same closing handler probably runs again and calls Exit again. I will guard the call: when CloseReason is ApplicationExitCall, the shutdown is already under way and the handler should not start it again. I prefer checking the reason the framework already supplies over adding a static "already exiting" flag or dropping the Exit call. A flag adds state that must be reset. Dropping the call could leave the message loop running after the login window is gone.

The existing start test counts two visible TextBoxes and checks for at least one visible Button across all descendants. That passes for any form with that shape. I will ask for txtusername, txtpassword and btnsubmit by field name through a shared reflection helper. This drops the local Descendants walker. The settings file and the error log sit beside the startup folder and outlive a test, so StartTests becomes IDisposable and deletes both in its constructor and in Dispose. The new settings and error-log tests do the same.

The new test runs Launcher's non-public static Main on its own thread. It polls Application.OpenForms for an AccountForm up to 100 times, 100 ms apart. Then it clicks button2 on the form's own thread through Invoke and asserts that the program thread finishes within 10000 ms. If the form never appears, form stays null and the test fails at the Invoke call. Test parallelization stays disabled, because Mono keeps a single UI state for the whole process.